In the DTM GUI text-entry controls, typing a character over a selection sometimes rebuilds the wrong text. Also, a control string with no ';' makes validation crash instead of failing cleanly. Typing over a selection should replace exactly the selected characters, and "1" should simply be rejected.

Validate splits the control string on ';' and reads paraValue[1] directly. For a string with no separator, such as "1", Split returns one element, so the index throws instead of returning false. I am adding a length check ahead of the emptiness check so that "1" and "1;" both fail and "1;5" still passes. The doc comment needs to say so. The same pattern exists in a sibling control, so I am fixing that one as well.

The keypress preview uses txt.Replace(sel, c). That replaces every occurrence of the selected text, and it may hit other matches besides the one the user actually selected. For example, selecting the second "1" in "11" produces the wrong result. Rebuilding the string with Remove and Insert at SelectionStart with the selection's length targets exactly the selected range. A test should pin down a repeated substring and the missing-separator case.